When a requester's button callback opens a new request in response, the new dialog immediately disappears, because the panel hides itself only after notifying the client. Chained requests should stay visible, so a button handler can put up a follow-up prompt reliably.

Today OnButton1CB and OnButton2CB send the configured button method to the client, call Answer, and only then call Hide(false). The comment even says the client is notified before Hide so it can open a new request. In practice, if the client's handler reuses this panel to show another request, the trailing Hide(false) closes the panel that was just reopened. The same can probably happen with anything Answer triggers. The fix is to hide first, then notify the client and call Answer, in both callbacks, and to correct the comment to say "after Hide".

I also considered tracking whether a new request was opened and skipping Hide in that case. That would be more fragile than simply reordering. I still need to check that Hide(false) leaves client, button1Method and button2Method intact, since they are read right after it. Callers that other changes touch should get a look too. A test should open a second request from a button handler and confirm the panel stays visible with the new content. It should do this for both buttons.